When a user registers a new book and then runs another search before the background sync has sent it, the book may never reach the service. Search results should replace earlier ones while any unsent local changes are kept. The form tests should cover this, and their helpers for finding an opened form and double-clicking a result row should be usable from other test classes too.

Today the book search in MainFrm merges each result into DsBook on top of whatever is already there, so rows from earlier searches pile up. The obvious fix is to clear DsBook before merging the new results. But clearing would also throw away a book the user has just registered and that the sync has not pushed yet. So the search needs to set aside the pending changes, clear, merge the results, then merge those changes back. The grid probably also needs rebinding, or it keeps showing stale rows.

To pin this down, the registration test in FormsTests does a search between saving and syncing. It searches by name for a fresh Key(), a term that should match none of the books, so the pending book is the only thing at risk. After the sync, a search for the real key must still show the registered name. The Opened and DoubleClick helpers currently live privately in FormsTests. MainFrmTests now needs them too, for opening BookDetailFrm and MessageFrm from the result grid, so I am moving them into ClientHarness as public members. FormsTests already imports that statically, so its call sites don't change.